The connection interface still has its member comments in Chinese while the surrounding code is in English, so readers who don't read Chinese can't follow it. The comment on ReceiveType also describes it as a receive operation rather than a setting. The comments should be in English and accurate.

Right now the comments on Start, Stop, IsOpen, Send and ReceiveType are in Chinese, and the member that follows already has an English /// summary. The ReceiveType comment says roughly "used to perform one blocking receive". That reads like a method description, but ReceiveType is a get/set property of type ConstsCommun.EnumReceiveType. What it really chooses is how the link is read by the blocking receive declared below it, so I'm rewording it that way instead of translating it word for word. The other four comments translate directly: open the link, close it, whether it is open, and send one packet.

I'm keeping the plain // style rather than turning everything into XML doc summaries, because that keeps this a comment-only pass. It fits the wider English cleanup, along with renaming SendRowData to SendRawData and naming the 9600 fallback through the baud-rate enum. No signatures change, so implementers of the interface need no edits. The only check needed is that the project still builds.